When tone MCL audiograms are read from Noah data, the requested ear is ignored. Only curves whose first output is the ES tip are picked up, so asking for the right ear returns the same curve as the left ear. Curves measured on ES left, ES right or phones are never found. The masked flag on MCL and UCL points is also inverted, so masked points appear unmasked and the reverse. Fitting needs the correct per-ear comfort and discomfort levels with correct masking state, and both problems produce wrong data.

Today the MCL reader loops over the tone MCL audiograms up to MAX_AUDIOGRAM_TONE_CURVES_MCL_UCL. It accepts only those whose MeasCond.SignalOutput1 equals soESTip. The comment says so directly: eSide is only validated and does not affect which curve is chosen. So both ears get the ES-tip curve, and nothing that was measured on ES left, ES right or phones is returned. I want the filter to depend on eSide. For sideLeft it should accept soESTip or soESLeft, and otherwise it should accept soESRight or soPhones. I'm keeping ES tip on the left because the existing behaviour treated it as the default output, and dropping it would lose data that is read today. Putting phones on the right matches the intended side mapping. I'll read SignalOutput1 into a local so the condition stays readable, and update the comment to describe the real rule. The UCL loop should probably get the same side check. Its selection condition isn't among the lines I'm changing, though, so it still needs a look before anyone assumes both loops behave alike.

The second bug is isMasked. At present it evaluates to true when Intensity2 equals 0. Intensity2 is the masking level, so zero means the point was not masked. The ternary is backwards in both the MCL and UCL point loops, and I'll flip it in both places. I'm keeping the rest of the point handling as it is: the value is still Intensity1 divided by 10, and the SPL weighting branch is unchanged.

Tests should pin down several cases. With a left request, ES-tip and ES-left curves are read. With a right request, ES-right and phones curves are read, and an ES-tip-only dataset gives nothing for the right ear. A point with Intensity2 of 0 reports unmasked, and a nonzero Intensity2 reports masked, for both MCL and UCL.